The launcher always opens its classic WPF window. The only exception is a screenshot request that names a page, and even then nothing can show a web page. We have an HTML launcher page and the state and command plumbing it needs, but users never see it.

When the WebView2 runtime is available, the launcher should open that page by default. The page should show the same status and messages as the classic window, and its play, sign-in and verify buttons should work. Users should be able to ask for the classic window with `--classico`. If the web runtime is missing or fails to start, the launcher should quietly fall back to the classic window. Screenshots should capture whichever window is showing.

Right now the constructor sets `shell` to the page named in a screenshot request, and to `Shell.Classic` in every other case. The classic controls (`MessageText`, `VersionText`, `TitleText`, `DetailText`) are therefore the only surface anyone sees. `Paint` already builds a `WebState` from `State()`, and `Say` writes to `MessageText`. The state shape for a web front end exists, but nothing hosts a page that could receive it.

I want the choice made by `LauncherShell.Choose`. It takes whether `--classico` is on the command line, plus the result of `LauncherShell.Probe` wrapped around `CoreWebView2Environment.GetAvailableBrowserVersionString()`. That keeps the decision out of the window and in code I can test. When the result is `Shell.Web`, I create a `WebView2` with a dark default background so the window does not flash white. I add it to `Root` and collapse `Classic`. I keep the classic controls alive underneath because they are the fallback and `Paint` still writes to them.

Startup goes in its own method, awaited in the load handler before the first `Paint`. It creates the environment with a user data folder under `Settings.Folder`, so nothing lands next to the executable. It serves `Assets` through a virtual host name mapping with `CoreWebView2HostResourceAccessKind.Deny` and navigates there. I prefer this to a `file:` URL or anything fetched from the network: the page stays bundled and the origin stays fixed. Incoming messages go through `WebBridge.Command`, and only `jogar`, `entrar` and `verificar` map to `PlayAsync`, `EnterAsync` and `VerifyAsync`. Anything else becomes a completed task. Outgoing updates reuse `WebBridge.Json(state)` and `WebBridge.MessageJson(text)`, so the page and the classic window share one source of state.

Several edge cases need handling. The probe can succeed while environment creation or `EnsureCoreWebView2Async` still throws. In that case I log it, remove the view, null `web` and make `Classic` visible again, so the rest of startup behaves as it does today. Messages posted before navigation finishes are probably dropped, so `NavigationCompleted` calls `Paint` again. The null-conditional on `CoreWebView2` in `Say` and `Paint` covers calls made before the core exists. The fire-and-forget commands rely on `PlayAsync` and the others handling their own failures, which I still need to check.

Screenshots also have to change. `RenderTargetBitmap` over the WPF content would not capture the WebView2 surface. So when the core exists, capture waits for the page-ready signal and then uses `CapturePreviewAsync` into the output file before shutting down. The signal is set on navigation completion, and the wait times out after 10 seconds so a stuck page cannot hang an automated run. I need to confirm that the surrounding try handles a timeout the way it handles other capture failures. A screenshot that asks for a specific page still overrides the probe, as it does now.

Tests should focus on the pure pieces. `LauncherShell.Choose` should return classic when the flag is present or the probe fails, and web otherwise. `LauncherShell.Probe` should turn a throwing or empty version lookup into "unavailable". `WebBridge.Command` should map only the three known commands and ignore malformed JSON. `WebBridge.Json` and `MessageJson` should produce what the page expects. The WebView2 startup and fallback path is probably best checked by running with the runtime present and absent.